On the internal affairs assist page, helping a single friend or using one-key assist for all friends leaves the list unchanged. The server's answer to either request is not handled. The open assist page should show the help list the answer brings. Failure codes, such as no assists left or the friend needing none, should show their error message.

The message table already sends 25-31 to InternalAffairsSys.RecMsg_Assist, which reads the help list and fills the open assist page. Nothing is registered for 25-32, the reply to Click_Help on a single friend. As far as I can tell, nothing is registered for the one-key assist reply either, which the server sends as 25-6, so both answers are dropped. Their payload differs from 25-31's: a result byte comes first, then the same help list. I could point them straight at RecMsg_Assist, but it would misread the leading byte. So I'm adding a small handler that reads the result, calls ErrorCodeInfo on anything other than RESULT_OK and returns, and otherwise passes the rest of the message to RecMsg_Assist. Both replies map to that handler. I'm writing the one-key entry with the ServerID and InternalAffairsServerID names rather than bare numbers. That enum value probably equals 6, but I should check it, and also check that no other entry already claims that slot.

The test should open internal affairs and the assist page, tap help on the first friend (張飛), and wait until the list changes. It should check that the printed log holds the 25-32 line with d1 07 00 00, that 劉備 is now first and 關羽 second, and that closing the pages goes back to UI 2.